The summon screen's special banners other than the oracle's have no coverage and may not work against our test server. Two need to behave as in the live game. The moon-shard (Artemis) banner should summon a card for 12 moon shards and no amethyst, and both the server account and the client's shown balances should agree afterwards. A limited summon that the server lists should get its own banner, and Marseille should introduce it. It should cost amethyst, and during the vote event it should also grant the event's vote tickets, with a popup saying so after the drawn cards. Without this, regressions in these paid flows go unnoticed.

Right now the test helper RareBanner always fetches the oracle's banner. It reads special_summon_param_ off manager.summon_type_select, takes its banner_list_, picks the single entry whose summon_type is kSummonKindOracle, and returns its button_. I want to tap the Artemis and Limited banners too. The smallest change is an optional SummonBannerType parameter that defaults to kSummonKindOracle. Existing callers keep working untouched, and the lookup stays a Single match, so a missing or duplicated banner still fails loudly. I considered separate helpers per banner type, but they would only repeat the same reflection path.

The new test boots the shop scene with a setup callback. It gives the player 1000 amethyst and 2 * ArtemisSummonCost + 1 moon shards in items[3]. It gives 2 vote tickets in items[5], registers a server Summon with id 3, name "Limited" and limited = 1, and sets summon_vote_tickets to 3. Starting above one summon's cost matters. After one Artemis summon the server should hold 13 shards, so a bug that charges twice or charges nothing shows up as a wrong count. It also means the banner is not gated off for lack of shards. The test checks the account (items[3] and amethyst plus free_amethyst) and the client's item_data (moon_shard and amethyst). Both must read (13, 1300), so the client has to pick up the server's new balances and not just the server's own books. The amethyst total is expected to be 1300 right after the Artemis summon, and the doc comment says that summon costs no amethyst. So 1300 should be the balance before it, which I probably need to confirm against what the boot grants.

For the limited summon, tapping its banner should open the Marseille popup, and chara_popup_label_ should read "A summon for a short time only!". Tapping accounting_one_button_ then draws exactly one card. After the card plays, I wait up to 600 frames for an Academy.Popup.Popup, expect "You also got 3 vote tickets.", and dismiss it. In the end items[5] should be 5 (2 plus 3) and amethyst should be 1300 minus RareSummonCost. So the limited summon charges the same as the rare one, and the ticket grant reaches the account.

Most of the work is outside this file and still needs a look. The fake server probably needs a list of summons with a limited flag. It needs an ArtemisSummonCost constant and a moon-shard deduction path, a summon_vote_tickets setting with a grant into items[5], and a login response whose summon banner names the limited summon so the client builds its banner. The client side may also need to show the vote-ticket popup after the drawn cards and refresh moon_shard from the response.

Edge cases to keep in mind: the vote-ticket popup should appear only when the event gives tickets. It should come after the drawn cards, not over them, which is why the test waits for the popup after PlaySummon and does not expect it at once. The Artemis summon must leave amethyst untouched, and the limited summon must leave moon shards untouched. The test covers the first directly, and the second not at all.

Finally, as in the neighbouring tests, Engine.ExceptionCount must stay 0. A flow that works visually but throws along the way should still fail.